When a form type is picked, the payer combo gets bound while its display and value members are still unset. The selection-changed handler therefore fires with a DataRowView instead of a payer Id. Binding should deliver a real numeric Id right away, so the recipient lists load cleanly for the first payer.

Right now the form-type handler assigns tempData to cboPayer.DataSource first and only then sets DisplayMember to "EntityName1" and ValueMember to "Id". Setting DataSource raises cboPayer_SelectedValueChanged. At that moment SelectedValue is the DataRowView, so Int32.TryParse on its ToString fails and the handler does nothing. The recipient lists only load on a later value-changed event, once ValueMember makes SelectedValue a numeric Id. The comment in the handler records this workaround. It works, but it leans on several events in a row, and the first one does no work.

I'll set DisplayMember and ValueMember before DataSource. Then the first value-changed event already carries the Id, and the TryParse guard simply succeeds. I'll keep the guard for other odd states and drop the now-wrong comment. The empty-table branch still clears the lists itself. A test should pick a form with payers and check that the recipient lists hold the first payer's records. It should also check that a form with no payers leaves them empty.